Several shared identifiers in the game code are misspelled. Examples include the static count of busy buns on LoadingController, the button-animation helper on SyvolinHelper, and a few others such as the particle lookup and some timing constants. These names are called from many places and show up in tests. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this controller the typos show up as calls to SyvolinHelper.CallAnimationOnClickWihtUIButton. It is called from the menu button and Escape key handling, from OnCoinNeed, and when the game-over panel shows. The level reset also assigns LoadingController.runingBunCount = 0. Both are public statics used across the project. SpriteBun's Status setter increments and decrements runingBunCount, BunTableController gates taps and CheckTable on it, and the tests assert it is zero. Because of that, I can't rename only the declaration. Every reference has to move in the same change or the build breaks.

I'll rename without adding aliases or obsolete forwarding members. This is internal game code, so keeping two spellings would only preserve the confusion. I'll also sweep the nearby typos: GetParticalByBunType, Const.TimeEffectDestoryDelay, Const.TimeShowTIpsOfDie, normalScreenPostion and the local goupCells. This is purely lexical. The button name strings such as "Button_ShowMenu" and "Button-GameOver_Show" refer to scene objects found by GameObject.Find, and they must stay untouched. Other files that aren't in front of me, scene bindings, or anything found by reflection may still use the old names, so I need a project-wide search before finishing. The existing tests that assert runningBunCount is 0 after pops and falls serve as the regression check. They should compile and pass unchanged in meaning.